Two skin-picker bugs need fixing. First, a plane that is inactive when the scene starts never loads its saved skin. When it is shown later it uses the Inspector default instead of the player's choice. Second, applying an F16 skin from a preview slot past its three skins stores an index that matches no F16 texture, so the plane shows no valid skin after the next load. Every plane should come back with its saved skin, and the F16 should only ever store one of its own skins.

Today `Start` reads a plane's PlayerPrefs key only inside the branch for a plane that is `activeInHierarchy`. `SPPappliedTexture`, `P47appliedTexture`, `F16appliedTexture` and `JETappliedTexture` for planes that start hidden keep their Inspector value until some other method sets them. I want every applied field read from its key at the top of `Start`, before the active-plane branches. Those branches still set only the active plane's sprites and material. If several planes are active, the last branch still wins. Missing keys still give 0, so a first launch behaves as before. I'll adjust the summary comment to say this.

In the F16 apply branch, `SelectedTextureInt` is copied into `F16appliedTexture` and saved with no bound. The texture assignment above it only matches the F16's three skins. So an index past 2 gets saved and then matches nothing on reload. I'll guard the store with `SelectedTextureInt <= 2` and leave the applied skin untouched otherwise. I'm not clamping the value, because that would silently save a skin the player didn't pick. The guard only checks the upper bound. A negative index probably can't happen, but that is worth a quick check. The other planes' apply branches probably deserve the same look, though I'm only changing the F16 here.

Tests should cover three cases. A plane activated after `Start` shows its saved skin. A first launch with no keys gives 0. Applying F16 with an index of 3 or more leaves both the field and the key unchanged, while 0 to 2 still saves.